The test TheMinimapMarksACommanderHiredLater picks the wrong entry in the purchase-wielder menu, so it no longer hires a commander the way it should. It should select a purchasable entry so the check that the minimap gains a marker after hiring means something again.

The test opens the town list, clicks PurchaseWielderAction, and clicks the second entry in the purchase menu (_entryPrefab(Clone)#1). It then checks that the dump holds 5 _smallObjectPrefab(Clone) markers. After clicking _purchaseButton it expects 6. If the entry at #1 is not a commander the player can actually buy in this adventure, probably because the wielder list or its order changed, the purchase does nothing. The count then stays at 5 and the test fails for reasons unrelated to the minimap.

The fix I want is to target the fourth entry, #3. That entry should be a wielder the purchase can go through for, so the marker count rises from 5 to 6. Changing the setup or the expected counts would hide the real behaviour, so I keep both counts as they are and change only which entry is clicked. I still need to confirm that index 3 exists in the menu's listing and is affordable. Otherwise the test stays fragile when the list order shifts.